The control-hint overlay in BoatGameLevelMenu is hard to follow because the two strings that hold the hint text are named s3 and s4. Nothing in those names tells a reader that one is shown on the left hint button and the other on the right. This is worst in the boat branch, where mode 6 swaps which side shows the rudder text. I want the names to say which side each string belongs to, so the layout logic can be read and changed safely. Nothing users see should change: same text, same buttons, same dismissal.

The hint-drawing code first sets two local strings to string.Empty. It then fills them based on ctx.controlMode. Modes 1 through 4 each give a pair of "Left Stick Control Area" and "Right Stick Control Area" texts, with different mappings of elevator, throttle, rudder and ailerons. Any other value leaves both blank. After that, when ctx.mType equals Context.M_BOAT, ctx.controlModeBoat 5 or 6 overwrites both strings with rudder and throttle texts. The two modes differ only in which side gets which. At the end, two GUI.Button calls draw the strings in rectangles at getX(0.01f) and getX(0.59f), and clicking either one sets showHints to 0F.

The problem is only the naming. s3 and s4 mean nothing. To learn that s3 is the left button and s4 the right, a reader has to scroll down to the GUI.Button rectangles. The boat mode 6 block makes this harder: it assigns s4 before s3, and the names do nothing to show that the rudder text has moved to the right side. The number suffixes also hint at an s1 and s2 that don't appear in this block. That could mislead someone into looking for them.

I'll rename the two locals to leftText and rightText and leave everything else alone. Both names follow from the button positions, the left one at 0.01 of the width and the right one at 0.59. I thought about bigger cleanups the code seems to invite. The four controlMode checks are separate ifs and could become a switch or a lookup table. The repeated "Thumb slide here" prefix could also be pulled out. But either of those mixes a behaviour-sensitive restructure into what should be a pure readability change. The sequential ifs also matter for the boat override, which has to run after the stick assignments and win over them. Keeping the structure exactly as it is keeps that ordering obvious, and review becomes a simple check that each use was renamed.

I need to be careful that every assignment and both button calls switch together. Missing one would either fail to compile or, if the old names still existed somewhere, show the wrong text. Since both are method locals, a compile confirms nothing outside refers to them. In boat mode 6 I'll keep the assignment order as it is, right side first, so the meaning is clearly unchanged. The default-empty case stays: when neither controlMode nor the boat override matches, both buttons still draw with empty labels and still dismiss the hints.

Nothing else in the method needs to change. The axis-3 check between the assignments and the buttons, which sets showHints to 0F when the stick leaves rest, doesn't touch these strings. The existing comments still read correctly. It might be worth updating the boat comment to say plainly that mode 5 puts the rudder on the left and mode 6 puts it on the right, since the new names now make that clear.

A test should fix the mapping, not the names. For each controlMode 1 to 4, the left button should show the expected stick text and the right button its partner. For M_BOAT with controlModeBoat 5, the rudder text should be on the left and the throttle text on the right. For controlModeBoat 6 it should be the other way around. An unrecognised mode should give two empty labels. Clicking either button should still set showHints to 0F.